The annual waste report fills section XI (waste produced) only from transfer-card lines marked as produced waste. Waste the company hands over on cards of the processed kind is therefore missing from section XI. The municipal reports already count both kinds as handed over, so the two reports disagree for the same year. Section XI should take the same set of lines the municipal reports do, so the company's produced waste is complete and the two reports agree.

Today the routine that fills sections XI and XII first deletes the old section XI rows. It builds one section XI row for the first place of business, flagged as produced outside installations. It then queries xKPO_Odpady for lines dated from Od up to but not including Do, keeping only those whose Obieg is Wytworzenie. These are grouped by KodOdpadu and summed through MasaMg. Lines on cards where the company hands its waste over, whose document Rodzaj is RodzajDokumnetu_0_Przetworzone, are left out, so section XI understates what the company produced and passed on.

The municipal report window already defines this rule as Przekazany: either a produced-waste line, or a line with a non-null Dokument of the processed kind. Copying that expression into this file would let the two reports drift apart later. So I widen Przekazany from protected to internal and call it directly. The query keeps only the date filter on the database side. Przekazany runs in memory after ToList, because it follows the Dokument reference and I don't want to rely on the LINQ provider translating a method group. That loads every line of the year, which is probably acceptable for one report run. The null check on Dokument inside Przekazany handles lines without a card. The summary comment needs updating to describe the new source.

A test should show that, for one year, a processed-kind card line ends up in section XI next to produced-waste lines with the same code, with masses summed in Mg. Lines with neither condition, or dated outside the half-open range, must stay out. Whether both assemblies sit in one project, so internal is enough, still needs a look.